The database client still relies on the generated service-reference proxy types in the nested DatabaseServices namespace under FenveZa.DatabaseClient. Those types are moving to a shared FenveZa.DatabaseServices namespace, where collection members such as Conditions and Groups are list-like and no longer arrays. Until this file follows the move, the parameter-building code does not compile against the shared types. It should build property objects and resolve groups exactly as it does today.

This file builds a parameter's properties from the database item. Translatable-string, file and constant-value properties hook into device.ConfigurationPropertyChanged only when the item has conditions, and it checks that with item.Conditions.Length != 0. It then loops over _databaseParameter.Groups by index up to Groups.Length and skips groups the device does not know. All four Length uses assume arrays, and the using directive points at FenveZa.DatabaseClient.DatabaseServices. The shared types in FenveZa.DatabaseServices expose these collections as collections with Count, so the file breaks once the old namespace goes away.

The smallest fix is to switch the using directive to FenveZa.DatabaseServices and replace Length with Count. The loop keeps its index access because Groups[i] still works on a list. I could rewrite the loop with LINQ, the way the new Menu class does, but I will keep the behaviour and the diff small here. The same edit has to happen across the other property classes, including the TranslatableStringProperty fully qualified names, and the Model cast probably also needs a look. A test should confirm that properties with conditions still re-raise on configuration change and properties without conditions do not. It should also confirm that unknown group names are still skipped. An empty Conditions collection must still count as no conditions.